Many game test files repeat the same five-line setup to load the scene's own world for a seed: reset the engine, boot the host, turn off new-game setup, load the game scene and run two frames. Each copy can drift on its own. The tests should share one definition of "start from the scene's world".

Right now this test's Tutorial(seed) helper, and the matching helpers in several other test files, each do the same steps inline. They call Engine.Reset, Host.Boot(seed), set NewGameSetup.START_NEW_GAME to false, call SceneManager.LoadSceneNow(Scenes.GameIndex), then Engine.Frames(2). The steps are identical everywhere. If the setup ever needs another step, or a different frame count, every copy has to be found and edited. One OneTurnCycle test even inlines the steps inside its [Fact].

I'll put the sequence once in the shared TestRun class, beside the module initializer, with a doc comment that says what world it yields. Then each helper calls it and keeps its own tail, such as building Commands or picking factions. I prefer this to a base test class because the helpers are static or differ in shape. With the SceneManager calls gone, the UnityEngine.SceneManagement using in this file is no longer needed, so it goes too.

The order of steps must stay the same, since START_NEW_GAME has to be false before the scene loads. The existing tests passing unchanged is the check.